The budget detail form does not reliably select the customer in its customer combo. When a new budget starts, when "cliente de paso" is pressed, or when a saved budget is loaded, the combo can end up on the wrong customer or on none, especially under Mono. Also, "create ticket" from a budget saves the ticket but the ticket form closes at once instead of staying open. The right customer should always be selected, and the created ticket should open and stay open for the user. The same problems should be fixed in the other detail forms.

Today the form sets CMB_CLIENTE.SelectedValue to the Integer literal 1 on reset and in CMD_CLIENTE_DEPASO_Click. On load it sets it to DBL_FILTRO of the CLIENTE column, which is a Double. The combo is probably bound to an ID column that holds a Long. Setting SelectedValue looks up the list item whose value equals what it is given. An Integer 1 or a Double 1.0 is probably not seen as equal to a boxed Long 1, so the match fails. I want the value's type to match the key column, so I pass 1L and use LNG_FILTRO instead of DBL_FILTRO. I could convert the whole bound column to Double or Integer instead, but the ID is a whole number, so a Long is the honest type. The same mismatch appears in the invoice, order, reference, due-date, company and unpaid-debt forms, so those need the same change. In the company form the code currently passes a string from STR_FILTRO, and that is probably a mismatch for the same reason.

The second problem is in CMD_CREAR_TICKET_Click. After GUARDAR_FACTURA succeeds, the form calls Me.Dispose() and only then opens FRM_FACTURAS_DETALLE.Ficha(1, LID_LOCAL). Under Mono, a dialog opened after its owner has been disposed ends at once, so the ticket flashes and closes. I keep the budget form out of sight with Me.Hide(), open the ticket, and dispose the form only after Ficha returns. The impagados form has the same ordering, so it gets the same fix and a comment explaining why.

Edge cases: LNG_FILTRO has to cope with empty or non-numeric text the way DBL_FILTRO does. I need to check that. In FRM_IMPAGADOS_DETALLE the list only holds IDs above 1, so 1L still matches nothing there. A test should load a saved document with a known customer and check that the combo lands on that customer. It should also create a ticket and check that its totals and stock are saved, with no stray message boxes.